Three problems in the pre-sale manager need fixing. First, the key number (NumChave) read back for a pre-sale always comes out empty, even when the database holds a value. Second, when several requests run at once, the next pre-sale number and the next transaction NSU can be handed out twice, which leads to duplicate numbering. Third, the pre-sale search by date range gives wrong or failing results depending on the database server's date settings. I want the stored key to come back as it is, every caller to get its own number, and the date search to work on any server configuration.

When a pre-sale is loaded, `Aut.NumChave` is filled by taking column 19, casting it with `as DBNull` and converting that with `Convert.ToString`. The cast only succeeds when the column is null. Any real value becomes a null reference, and converting that yields an empty string. So the key is empty in every case. The fix is to convert the raw value directly. `Convert.ToString` already turns `DBNull` into an empty string, so a null column still gives "" and the trailing `?? ""` can stay as a harmless fallback.

The two number generators keep their state in static fields. `Statica.NumProxVenda` backs the next pre-sale number and `NumTransacao` backs `GetProxNSU`. On the first call each one seeds itself from a query on the stored MAX and then increments in memory. Neither has any synchronization. Two threads in a web service can both see zero and both run the seed query. They can also read, increment and return the same value. I'll wrap each method body, including the seeding branch, in a `lock` on its own static object, `TravaNumero` for the sale number and `TravaTransacao` for the NSU. Separate locks mean sale numbering and NSU numbering never wait on each other. Locking the whole body means only one thread ever seeds, and each increment-and-return happens as one step. Putting the lock inside `Statica` is not an option, because the counter lives there but the seeding logic is here. This only covers callers inside one process. As the existing comment says, other processes writing the same tables are still not seen after seeding. That limit is outside this task.

In `PesquisaPreVendas`, the date filter formats `DataIni` and `DataF` as dd/MM/yyyy inside a string literal. SQL Server reads such strings using the session's date format or language. A date like 05/03 can be read as May 3rd, and a day above 12 can fail to convert at all. Formatting the dates as yyyyMMdd is read the same way under any setting. The time parts must stay outside the format specifier, as literal 00:00:00 and 23:59:59 after a space, so the inclusive start-of-day to end-of-day range is unchanged. The company filter and the optional status filter stay as they are.

Nothing else should need to change. The return types and signatures of the number methods stay the same. Other callers of `NumTransacao` or `Statica.NumProxVenda` that bypass these methods would not be covered by the locks, so I still need to look for any.

For tests, I want a pre-sale with a stored key to return that exact key, and one with a null key to return "". Many parallel calls to `GetProxNSU`, starting from a known MAX, should produce distinct consecutive values. The same should hold for the pre-sale number. A search over a range whose day is 12 or less, and one whose day is above 12, should return the right rows regardless of the server's date format.